The retail trace lookup, and other calls made through the web host's plain HttpClient, go out without the signed-in session. Those calls should carry the circuit's session token the way the typed API clients do, so that the trace requires sign-in.

Right now the web host registers its scoped HttpClient straight from IHttpClientFactory's "POS.Api" client. That client only has the outlet routing handler, so nothing sets an Authorization header. Anything that wraps that plain client, such as RetailInventoryApiClient, reaches the API anonymously. I want the scoped client to send the bearer token from IClientAuthService on every request. It should send no header when the token is blank, so a signed-out user gets refused and not a stale token.

The token lives in the scoped auth service, and factory handlers outlive a circuit. So I'll build the scoped HttpClient around a small delegating handler that reads the token per request. The inner handler comes from IHttpMessageHandlerFactory.CreateHandler("POS.Api"), which keeps the routing handler, and I set BaseAddress explicitly. Once the trace endpoint needs a session, the existing RetailTraceTests call goes through a raw factory client and will fail. That test has to set the Owner's bearer token itself. A new sign-in test should pin down that the trace succeeds after sign-in and fails after logout.